The update checker talks to the vendor site over plain HTTP. It fetches SoftwareUpdates.xml that way, downloads update files that way, and shows the site address that way in the download progress dialog. The check, the downloads and the address shown to users should all use HTTPS so that update information and installers come over an encrypted connection.

In UpdatesChecker, three places hard-code the vendor site with an http scheme. ConstructUpdateFileUrl combines it with "SoftwareUpdates.xml". ConstructDownloadFileUrl combines the base, with a trailing slash, and the file name. The download routine formats UpdatesChecker_DownloadStatus with the file name and the bare site address. The XML doc comment above ConstructUpdateFileUrl also names the http location. I am switching all four to https and keeping the host, path and trailing-slash differences as they are, so UtilURL.CombineURL behaves the same. I could pull the base into a single constant, but the literal form is simpler and keeps the change small.

A test should check that CheckForUpdates asks for the https SoftwareUpdates.xml address and nothing else. I can do that by registering a recording IWebRequestCreate for both the http and https prefixes of the vendor host that throws a WebException. The checker should then return false, and the single recorded request should be the https URI. That test only proves the updates-file request. The download URL and the dialog text change together with it, but the test doesn't cover them.